The Webtrends Analytics binding classes carry needless noise. Constants such as DatabaseVersion and the InterfaceConsts strings on WebtrendsDataStore are written with redundant casts like (int) 3 or (string) "event_utc". Many methods store a JNI result in a throwaway local only to return it on the next line. This makes the bindings harder to read and review and buries the parts that matter. I want these members written plainly across the binding files. Every constant value, every registered Java name and every method's behaviour must stay exactly the same for callers.

In WebtrendsDataStore, the protected constant DatabaseVersion is declared as (int) 3, and every string in the nested InterfaceConsts class carries a (string) prefix. Examples are EventTableName, Payload, StateVarTableName and V1UpgradeTablesOldRetry. The literals already have those types, so the casts add nothing. The two doesTableExists overloads do the same kind of thing. Each calls JNIEnv.CallBooleanMethod, assigns the result to a local bool __ret, and returns it inside a try whose finally calls JNIEnv.DeleteLocalRef on native_p0.

The cause is plain clutter. None of it changes what compiles, but it hides the real shape of each member. The same pattern runs through the sibling binding files. Static enum-field getters hold an IntPtr __ret before passing it to GetObject with TransferLocalRef. The validate static call parks its result in __rm. Some argument setups cast p0 to global::Java.Lang.Object just to reach Handle, which p0 probably exposes already through its own type. I plan to clean all of these consistently rather than touch one file and leave the rest inconsistent.

I drop the casts and return the call expressions directly. One alternative is to keep the locals and just rename them. Another is to move the constants out to some other form. Either would change more than needed. The Register attributes and the Metadata.xml XPath comments stay as they are, because they tie each member to its Java counterpart. I also keep the constants as const, so their compile-time values are unchanged for anyone consuming them.

The one edge case I weigh is the try/finally. Returning the call expression from inside the try still evaluates the call first, then runs the finally to delete native_p0, then returns the value. The cleanup order is therefore the same as with the local. In the getters, inlining GetStaticObjectField as the argument to GetObject keeps the same evaluation order and still transfers the local reference exactly once. Where the p0 cast goes away, I need to confirm that the parameter type actually exposes Handle without the cast. Otherwise the build breaks.

Beyond WebtrendsDataStore, the same edits go into WebtrendsConfig, which holds the validate method and the ConfigSettings field getters. They also go into WebtrendsIdentityService's constructor and getConfiguredUniqueId, WebtrendsDCSFormat's getEnum, valueOf, PLAIN and XML, and WebtrendsIdMethod's CUSTOM_ID and defaultValue. Where a comment explains why a local exists, I reword it so it describes the finally block or the reference transfer instead of a variable that is gone.

A test should check that each InterfaceConsts string and DatabaseVersion keep their values, for example that EventTableName equals "tbl_webtrends_events" and DatabaseVersion equals 3. On a device or emulator with the Java library, doesTableExists should return the same boolean as before for a known table and a missing one. That run should not leak local references across repeated calls. The enum getters should keep returning the same managed wrapper for the same Java constant.